The EOEditText control misbehaves in two ways. With the microphone enabled and the clear button disabled, the microphone icon disappears whenever the field is empty, which is exactly when a user wants to dictate. Taps on the right-hand button are also detected against the wrong reference point, so they can register in the wrong place or not at all when the field does not start at the parent's left edge. The microphone should stay visible without clear, and button taps should land where the icon is drawn.

UpdateShowClear hides the saved right drawable whenever Text is null or empty, whether or not clear is enabled. That rule only fits the clear button. When ShowClear is off and the saved drawable is probably the microphone, it vanishes on an empty field. I'll add ShowClear to the empty-text check so the drawable always stays without clear, and update the class summary and comment to match. In OnTouchEvent, e.GetX() is relative to the view, but it is compared against this.Right, which is in the parent's coordinates. Any left offset moves the hit zone. Comparing against this.Width puts both sides in view coordinates.

I'm keeping the zone at twice TotalPaddingRight. The related control elsewhere uses the same GetX/Width fix with a single-padding zone. Tests should cover an empty field with the microphone on and clear off, where the drawable stays. They should cover clear on with empty and with non-empty text, where it hides and then shows. They should also check that a release inside the zone counts as a tap when the view is laid out with a non-zero left position.